Loading an NFe/NFCe XML can leave the file locked by the application. If the XML is of the wrong model (an NFCe handed to the NFe printing routine or the other way round), or if it cannot be read at all, the reader is never closed. Later attempts to move, delete or rewrite the file then fail. The file should always be released, whether loading succeeds or fails.

In this file, three routines open a reader `sr` on the XML. Each has a try/catch around the parse, and the catch falls back to `CarregarDeArquivoXml` using the path `arquivoXML`. The `sr.Dispose()` call sits after that block. In the DANFE NFe and NFCe routines it even comes after the model check, so the reader is never disposed when the check throws "O XML informado não é um NFe!" or "não é um NFCe!". It is also skipped in all three routines if the fallback load in the catch throws. Each of those cases leaves a handle open on the file until the garbage collector gets to it.

I will add a finally block to each try/catch and move the dispose into it. That way the reader is closed before the model check runs and on every exit path. Wrapping `sr` in a using block would mean restructuring how it is declared before the try, and a finally keeps the existing shape. The catch fallback still runs while `sr` is open, and that behaviour does not change. The file-level exception handlers stay as they are; they just no longer leak the handle.

Tests should cover three cases and then check that the file can be deleted right away afterwards:
- a wrong-model XML passed to each printing routine;
- a malformed XML where even the fallback fails;
- a valid load.